The lead entry window does not line up with the rest of the lead code. Its data-binding setup and its handler for entity events still use a SOLNONEX family of names. The lead entity and the sibling contacts window use the NTS framework names: NTSEventArgs, NTSDbField, NTSFormAddDataBinding and the like. Until the window speaks the same vocabulary, it cannot be built against that framework. Its fields will not be tied to the lead's LEADS data, so opening or editing a lead is broken. The window should bind every lead field and receive entity messages like the other windows.

Today the binding routine in FRMCRLEAD starts by calling SOLNONEXFormClearDataBinding(Me). It then sets a SOLNONEXDbField of the form "LEADS.column" on each edit box, combo and description label. For the two check boxes it sets the field through a SOLNONEXText member. It ends by calling SOLNONEXFormAddDataBinding(dcLead, Me) inside a Try whose Catch routes through CLN__STD.GestError. Further down, GestisciEventiEntity is declared as an Overrides taking ByRef e As SytaVan.SOLNONEXEventArgs. It is unclear what that naming refers to, but nothing around this window agrees with it.

The surrounding code settles which names are right. The lead entity CLECRLEAD declares its RemoteEvent with NTSEventArgs and raises it through ThrowRemoteEvent. The InitControls of this same form calls NTSSetParam and NTSSetParamTabe on these very controls, and NTSSetToolTip on tlbMain. FRMCRORGA's binding routine is being moved to NTSFormClearDataBinding and NTSDbField. So the fix is a consistent rename to the NTS names in this routine and in the override's signature. I keep every binding target, the ordering and the error handling as they are. An Overrides whose parameter type does not match the base method will not compile at all. The SOLNONEXEventArgs parameter is therefore probably the most visible failure, and the binding calls have the same cause.

I considered adding shims that map the old names onto the new ones, or a local wrapper around the binding helpers. The rest of the lead code already calls the NTS members directly, so a second vocabulary would only hide which API is real. A straight rename keeps this window readable next to FRMCRORGA and keeps the diff easy to review.

A few details need care. The check boxes ckLe_contattato and ckLe_nonint bind through their text member, so those become NTSText.NTSDbField rather than NTSDbField on the control itself. The comments explaining the routine name the helpers. They must change with the code, or they will describe members that no longer exist. The routine sets edLe_zona, lbXx_zona and edLe_codling twice, each time to the same column. That repetition is redundant but harmless, and I leave it alone rather than mix a cleanup into the rename. The order still matters: every NTSDbField must be assigned before NTSFormAddDataBinding runs, since the comment says assignments only take effect at that call.

Other parts of FRMCRLEAD outside this routine and the event handler probably still use SOLNONEX names too. Other lead windows may as well, so I need to search the whole project for the prefix and convert any leftovers the same way. The body of GestisciEventiEntity reads e and splits it into eventi(). I need a look at which members it uses on the argument, to be sure they exist on NTSEventArgs under the same names.

A test should confirm a few things. The form builds, and GestisciEventiEntity actually overrides the base method. Opening an existing lead fills every bound field from dcLead, including the xx_ description labels such as lbXx_stato and lbXx_conto, and both check boxes. Editing a field and saving writes back to the matching LEADS column. An event raised by the entity through ThrowRemoteEvent reaches the override. Binding twice in a row should still leave a single, clean set of bindings, since the routine clears them first.